Two bugs in the meeting view model need fixing. When an account holder has no meeting rooms, setting up the room picker crashes because it selects the first room unconditionally. The picker should be left with no selection instead. Separately, turning off guest notifications always unsubscribes through the Android push endpoint, so on iOS the unsubscribe targets the wrong endpoint. It should use the same platform choice as the selected-meeting path.

The room picker setup runs in the branch where no specific room is selected. It sets MeetingRoomPickList.SelectedItem to MeetingRooms[0] with no count check, so an account holder with an empty room list hits an index-out-of-range exception. The smallest fix is to take FirstOrDefault(), which gives null on an empty list. That leaves SelectedItem unset rather than crashing. It probably needs System.Linq in scope, which I should confirm. I also need to check that the code reading SelectedItem handles null. A test should cover an account holder with zero rooms (no exception, SelectedItem is null) and one with several rooms (first room still chosen).

For unsubscribing, the method works out deviceOS ("ios" on other platforms) but then hardcodes PulsarEndPoint.gcm. SelectedMeetingChanged chooses gcm when the platform is Android and apn otherwise, so I copy that condition using deviceOS == "android". This keeps the two paths consistent without adding a new helper. A test should check that iOS sends apn and Android sends gcm, along with the matching deviceOS string.